The project does not compile because code expects the game mode setting to include a smooth-acceleration test mode, which it lacks. Separately, when the Epic shop button is dimmed, the Holiday button loses its shine effect instead of the Epic one. Both need fixing.

Right now `_GAMEMODE` in `Game_Manager` only has `SINGLE_PLAYER` and `MULTI_PLAYER`. The AI manager's `ApplyRank` and `Update` return early in a smooth-acceleration test mode. That check currently points at an enum type the manager does not declare. I could add a second enum type for it, but then `mode_game` could never hold that value. So I'll append the test mode to `_GAMEMODE` and point those checks at it. Appending at the end keeps the existing values in place, which probably matters for any `mode_game` already saved in the inspector. The inventory code's `SOLO` check should become `SINGLE_PLAYER`.

In the branch that dims the Epic shop button, the code kills the Epic hat tween but disables `btn_Holiday_Shine_Particle`. It should disable `btn_Epic_Shine_Particle`. A check should confirm the build compiles and that in the test mode the AI ranking and update are skipped. When Epic is unavailable, its shine should be hidden while the Holiday shine is left alone.